Every drag of a chemical item subscribes one more anonymous handler to the static placement event, and those handlers are never removed. They pile up, run repeatedly, and keep firing after the item is destroyed. The item's active state also isn't remembered when set. Placement should refresh availability once per item, with no stale handlers left behind.

Right now, when an item is dragged, the code hooks a lambda onto the static ChemicalColb.ChemicalPlaced that sets Active from Stock.instance.CheckMaterial(int.Parse(chemical.sid)). A lambda can't be unsubscribed, so each drag adds another copy. Because the event is static, it probably holds references to items after their GameObjects are destroyed. Later placements would then touch destroyed objects, or re-run the same check many times. Separately, the Active setter never writes the backing active field, so reads of it probably go stale.

I'll move the handler into a named method so it can be removed. Before adding it I unsubscribe it, which keeps the subscription idempotent across repeated drags. An OnDestroy will unsubscribe as well. Inside the setter I'll assign active = value. A test should pin down that several drags followed by one placement call the handler once, and that destroying the item stops further calls.